The range hints in the main settings window, the minimum and maximum popup size, the "≈ N px" size readout and the high-load warning before starting the popup cycle each carry their own copy of a limit: 10 ms, 1 popup, a warning above 40, a size scale of 0.8333… to 3, a 300 px base. The on-screen hint prints a value named `LogCap`, and it is unclear that this is the on-screen minimum at all. When a limit changes, the text shown to the user can drift from what is actually enforced. Every hint, bound and warning should read from one shared definition, so the user always sees the real limits.

Today `MainViewModel` builds its hints from string literals: "(min 10 ms, no maximum)" for the interval, and "(min 1, no maximum; warns above 40)" for concurrency. `OnScreenHint` interpolates `LogCap`, an unclear name that probably isn't the on-screen minimum. `SizeMinimum` and `SizeMaximum` return 0.8333333333333334 and 3d directly. `UpdateSizePixels` multiplies by a bare 300d. The start path compares `MaxConcurrentPopups > 40` and repeats "40" in the warning text. The comment there even admits the 40 "matches MaxConcurrentHint". That kind of agreement only holds while someone remembers to keep both in sync.

I plan to take every value from a single `SafetyLimits` holder: `MinOnScreenMs`, `MinIntervalMs`, `MinConcurrentPopups`, `WarnConcurrentThreshold`, `MinSizeScale` and `MaxSizeScale`. The 300 px base belongs to the popup renderer, so I'll reference `PopupEngine.BasePopupPx` rather than redefine it in the view model. I'm not simply fixing the one wrong hint and leaving the other literals, because the next edit would reintroduce the same drift. Keeping the view model free of numbers means the hints, slider bounds, readout and warning can't disagree with each other. The existing comment explains 0.8333… as 250/300, so `MinSizeScale` should keep that exact value, or be derived from the base size, so that the minimum stays at 250 px.

Other code should use the same source. The clamping in `PushSettings`, and wherever the engine enforces minimums, still needs a look. If those keep their own literals, the hint would be correct but the enforcement could still disagree. The consent-window wiring in `App` has a similar inline profile address that moves to `CreatorEndpoint.ProfileUrl`, in the same spirit.

Tests should check that each hint string contains the matching `SafetyLimits` value. They should check that `SizeMinimum` times the base size gives 250 px, and that the warning fires only strictly above `WarnConcurrentThreshold`, not at it, with `SuppressWarnings` still bypassing it. A declined warning should still leave the settings saved, because `PushSettings` runs first.